The "Ignore this warning" text is set through a window element called Label_ApplyChanges2. The name says nothing about the element's purpose and is easy to mistake for part of the apply-changes area. The control should carry a name that matches its job, so the view-model code stays readable and maintainable.

In the view model's initialisation, the window's labels get their text one after another. One of them, `window.Label_ApplyChanges2`, has its Content set to "Ignore this warning". The numbered "ApplyChanges2" name comes from a different control's purpose, and it hides what this element actually shows. Since no other code file changes here, the rename of the element itself in the window's markup probably needs to happen alongside this, along with any code-behind that touches it. I still need to look for every other use of `Label_ApplyChanges2`, such as event handlers or visibility toggles, so nothing breaks at build time.

I'm choosing `Label_IgnoreWarning` because it describes what the label does and follows the existing `Label_` prefix convention used by `Label_For64BitApplications`. That seems better than leaving the old name and only adding a comment. The behaviour stays exactly the same: the same text is assigned, and `ShowValues` and `SetEditingEnabled(false)` still run afterwards. The real check is that the project compiles and the label still shows "Ignore this warning" at startup.